The partner-panic test for the pipe game checks only that the panic ran, that the game was won and that it was tracked. It never checks what a win should pay out: love for both partners and a credited successful partner panic for the weekly missions. If the love change is not wired in the location scene, the test still passes. It should fail in that case.

Today the test builds a couple at the PartnerChat location through CoupleAtLocation and throws away the couple it returns. It queues a panic with doPanicScenarioList and plays the pipe game until Kittyville. It then asserts the pick count, the scenario name "panic - pipe problems", one partnerPanicEvents stat and the minigame tracking. None of that reaches the love meters. The location scene probably has to hook the conversation's loveScoreController up to the client and partner meters, the scenario handler and the wheel. That setup is what I'm adding to the scene registration, and a test that ignores love would not catch it if the hookup broke.

So I keep the returned CharacterCouple and record each character's Relationships.loveScore before play. After the win I assert that both scores went up. I use a strict "greater than" rather than an exact amount, so the test does not depend on tuning values. I also assert that successfulPartnerPanics in the weekly missions group is exactly 1. That ties the love gain to counting the panic as a success, and it also guards against the win being credited twice.